Sending an SMS notification always reports success, even when the GSM modem or Clickatell send for a recipient fails. Send should report failure whenever any recipient's message does not go out, so callers can tell a notification was not delivered and react.

Today Send sets EverythingOk to true and never touches it again. It loops over the recipients and calls SendGSMModem when cfg.SMSType is exactly "GSM Modem", otherwise SendClickatell, and throws away both return values. SendGSMModem starts with MessageSend set to true and only reports false on an exception, so the information exists; Send just drops it. I want to check each per-recipient result and clear EverythingOk on any false. I keep looping instead of returning early, so one bad number does not stop the others from being notified. The failover path that bypasses MaySend stays as it is.

The comments that say the result is ignored and that Send always returns true become wrong, so I reword them in SendGSMModem and Send. The sibling Send in the other file has the same flaw, and I give it the same fix so the two stay consistent. Callers that ignored the result probably need a look now that it can be false. A test should check that a single failing recipient makes Send return false while the remaining recipients are still attempted, and that Send returns true when every send succeeds.